The data layer has a few names that mislead readers. The payment-method check refers to entries by position instead of by meaning, and a list of category mappings is named like a yes/no flag. Rename these for clarity without changing any behaviour.

Today the payment validation rejects a blank method, or one that matches no entry in PaymentMethods.All, by comparing against each entry's Item1. The comment above it only says "the first value", so a reader has to go to PaymentMethods to learn that this is the method's code. Comparing against a named Code member says what is meant. This probably depends on PaymentMethods.All exposing that name, which still needs a check. I leave the null-or-whitespace guard and the "Método de pago inválido." result as they are.

In the category delete, hasProducts reads like a bool, but it holds the list of MenuItemCategoryMapping rows for the category, and the code then checks its Count. Renaming it to productMappings fits what it holds. I keep the fetch-then-count approach, so the query and the "No se puede eliminar" message stay the same. Tests should confirm that an unknown payment method is still rejected and that a category with any mapping still cannot be deleted.